The popup/HUD editor gives no way to browse the existing filters or drag one onto a stat page. Users have to leave the editor to find a filter. The editor should show the filters' tree so that filters can be dragged from it straight into the layout.

EditorViewModel's constructor already builds the editor's panels, the add-table dialog, the item-adding buttons and the font, background and border dialogs. Each dialog is seeded from the last applied config value, and then InitializeCommands runs. Nothing in it exposes the filters, so the view has no source to bind a drag-from tree to. I'll add a FiltersTree property and fill it in the constructor with TreeHelper.CloneMultiEntityTree<Filter>() before the commands are set up. I also need to update the summary comment.

I'm using a clone and not the live shared filter tree. That way, expanding, selecting or dragging inside the editor probably can't disturb the main filters view. The trade-off is that filters added elsewhere while the editor is open won't show up until it is reopened, and that is worth a check. The property declaration, the view's tree control and the drop handling on the stat page still have to be written. A test should confirm that FiltersTree holds the current filters after construction and that it is a separate instance from the source tree.